When the content relationship XML is built, its pub_date attribute holds only the current time of day, with no date, in a culture-dependent format. Any failure while writing the XML is also silently swallowed and leaves an empty result. Publication dates should be full, unambiguous date-times, and failures should reach the caller.

Right now pub_date is filled from DateTime.Now.ToLongTimeString(). That gives something like a long-format clock time with no calendar date, and its shape follows the current culture. Anything that reads pub_date back as a date probably gets the wrong value or fails to parse it. Switching to DateTime.Now.ToString("s") produces the sortable ISO 8601 form, with date and time and no culture dependence. I prefer that to passing a culture to a long format, because any parser can handle it. Time zone is still local, as before. exp_date stays an empty string.

The catch block around the writer clears strbXml and then carries on. So callers get an empty string and cannot tell that anything failed. I'll keep the clearing, so no partial XML stays in the builder, and then rethrow with a bare throw so the stack trace is kept. Callers that relied on getting an empty string will now see an exception, so their handling needs a look. A test should check that pub_date parses to a date equal to today, and that a writer failure propagates.